Only the simple shapes (plane, axis, point, axis with a point) can serve as datums today. A position or profile that references a pattern of holes, an open slot, a compound width, hole, wedge or extrude, a surface of revolution, an edge point, a curve or a free-form surface probably just fails with "The datum feature has no actual geometry to simulate the datum from." Each of these kinds should give its natural datum element: an axis, a mid plane, a point, a plane, or a fitted surface. A pattern should both locate and clock the frame. Real drawings reference such features, so analyses built on them cannot run now.

When the datum code simulates a datum, it calls `Ensure` on the feature and then `Shape`. By its own doc comment, `Shape` reads only a simple shape: a plane, an axis, a point, or an axis with a point, together with a size. Every other feature kind falls through, returns false, and ends in the "no actual geometry" or the matching nominal error. This is why a datum reference frame cannot be built from a pattern or from any of the constructed or free-form kinds.

My plan is to give each kind its element inside `Shape`, next to the existing branches. An edge point gives a point. An open slot gives its mid plane and its width, taken from the nominal slot array or from the actual origin, vector and width. A compound width reads its mid plane through `Slot(which)`. A compound wedge gives the mid plane through its vertex line, with normal equal to the line direction crossed with the mid vector, so the plane holds both. A curve gives its plane. A surface of revolution, compound hole or extrude gives its axis. A free-form surface gets its own surface element. The mid planes matter as later datums, because their normal clocks the frame.

A pattern does not fit this scheme. Its element comes from fitting the sub-features together, and the same fit has to clock the frame, so it does not reduce to one shape and a size. I am sending `PatternState` to its own routine before `Shape` rather than forcing it into that switch.

Each branch needs care with missing geometry. For the actual side, the feature has to report false when nothing is measured (the `HasActual` checks, or a null `Slot` or `Wedge`). That way the existing error still fires. It must never build an element from empty data.

The tests need to pin down the geometry itself, not just that an evaluation succeeds. For a surface datum, I profile a free-form patch to itself. The patch is raised by a ±0.02 pattern that no rigid motion reproduces, then turned and shifted. Fitting all six motions leaves exactly the ±0.02. Switching to least squares with `TzRxRy` leaves the x shift uncancelled, which adds 0.1·0.5/√1.5 with a sign set by the slope. For a pattern, I use two holes measured 0.1 below and above. The frame has to turn by atan(0.01) about their centre, and a hole at (20, 20) then reads 40·sin(atan(0.01)/2). All six degrees of freedom should also be constrained.

For the open slot and the compound width, walls shifted 0.1 along x should put the actual datum at x = 0.1. A hole offset by 0.1 and 0.04 should then read 0.08. Finally, the constructed kinds should give the expected degrees of freedom. A compound hole, an extrude and a surface of revolution should each give an axis along z. A wedge should give a plane whose normal is the x axis. An edge point added after it should fix translation and put the nominal y at 2. A curve measured at z = 0.2 should give a plane with the actual z at 0.2. The `System.Linq` import supports comparing the result arrays.